The mesh erosion command in LaserTools misbehaves in three ways. The final run ignores the configured iterations, the failure message box and the cancel button. A job that finishes without a result still marks the preview clean, so Accept wrongly skips rerunning. Cancelling leaves a running job behind. The final run should honour its settings, and Cancel should stop work cleanly.

Right now the final-run path sets Iterations, ShowMessageBoxOnFailure and ShowCancelButton on m_WorkUnit and then calls StartWorkUnit. As the comment notes, StartWorkUnit builds a fresh unit with IsFinal true, so those settings on m_WorkUnit are dropped. Instead of adding parameters to StartWorkUnit, I will subscribe M_WorkUnit_OnWorkCompleted on the unit I just configured and call StartAsync on it directly. That way the settings actually apply. I still need to check that this unit has IsFinal set, or doesn't need it, since StartWorkUnit set that flag.

In the completion handler, IsDirty is cleared whether or not a result came back. A failed or cancelled job then looks like it already ran, and a later Accept takes the wrong branch. I will clear IsDirty only where m_ResultMesh is assigned. OnCancel currently just cancels the selection sequence, so I will call Cleanup first to tear down any running work unit. I should confirm that Cleanup handles a missing unit. Tests should cover a final run honouring its iterations, IsDirty staying true after a job with no result, and Cancel during a job leaving no unit running.